The test suite keeps a table of pages whose load is expected to fail, and many of them carry the message "was not present in the dictionary". The comment explains this by saying the catalogue holds no entity hash. Most of those pages should now render, because the catalogue does have entity hashes. The table and its comment should list only the pages that still fail in this way, with the correct reason, so the suite catches regressions on pages that work instead of hiding them.

The table maps a page path to the message its load is expected to fail with. Fourteen pages currently carry "was not present in the dictionary". The comment puts this down to a filter looking up an entity's look-up page by the entity's hash while the catalogue holds no entity hash (TbSys_Page.EntityMd5). That explanation no longer holds. With entity hashes available, the look-up resolves for most of these pages and only a few still fail. Leaving the stale entries in place would probably make those page tests pass for the wrong reason, or fail because the expected error no longer happens. Either way the suite would stop pinning real behaviour.

I keep the entries for FrmCad_RegraTributaria and FrmCad_ProdutoEmbalagem and drop the other twelve. I also reword the comment so the remaining failure is put down to the catalogue having no look-up page for the entity, not to a missing hash. I could instead have cleared the whole group on the assumption that every page now works. But these two still fail with the dictionary message, so their entries should stay.

The entries for FrmEtiqueta and the other unrelated ones stay as they are. No other file changes. After this, each of the twelve dropped pages should render without error, and the two retained pages should still fail with "was not present in the dictionary". If one of those two starts working, the test should point it out so the entry can be removed.